On each entry into this scene, including returns from a game, the saved BGM, music and voice volumes are applied through the old prironor.audio.AUDIO_TYPE values. The other screens now address BelvevexAudioManager's fixed channels. The restored volumes should land on those same channels, so the user's saved levels actually apply.

Right now the scene-entry code in dtFlowManager restores volumes from t_common_option by calling SetVolume with AUDIO_TYPE.BGM, AUDIO_TYPE.MUSIC01 and AUDIO_TYPE.VOICE01. Elsewhere, playback and volume calls are moving to BelvevexAudioManager's fixed channel ids. TortezaFlowLive plays BGM on C_BGM_CHANNEL_ID, and the option screen stops and sets volume through channel numbers built on C_BGM/C_MUSIC/C_VOICE_CHANNEL_ID. If this restore still targets AUDIO_TYPE, the saved volume could end up on a different slot from the one that actually plays. The main suspect is the BGM returning at full level after a game scene.

I'll pass BelvevexAudioManager.C_BGM_CHANNEL_ID, C_MUSIC_CHANNEL_ID and C_VOICE_CHANNEL_ID directly. I could go through the menu's channel enum, but that would tie this manager to menu-side types. The SE path via Set2DVolumevalue stays as it is. Whether any remaining AUDIO_TYPE callers elsewhere need the same switch still needs a look. A test should check that after re-entering the scene, each of the three channels carries the stored BgmVol, MusicVol and VoiceCol values.